The string parsing in the size converter's ConvertFrom is hard to follow because its locals have meaningless names like text2, c, array and array2. The size and rectangle converters share this same parsing pattern. Readers should be able to follow the parsing logic at a glance, and it should stay consistent across both converters. Behavior must stay exactly as it is today.

Today ConvertFrom trims the text and returns null when nothing is left. It takes the first character of the culture's list separator and splits on it. Each part goes through the int converter, and a null result leaves zero. It throws ArgumentException("TextParseFailedFormat") unless there are exactly two values, then builds LocalizableSize from the first as width and the second as height. The logic is fine. The trouble is the locals: text2, c, array and array2 say nothing about what they hold, and the nearby comments have to make up for it. I plan to rename them trimmed, separator, parts and values, and change nothing else. I'm not pulling the split-and-parse loop into a shared helper, even though the rectangle converter repeats it, because that would touch behavior and signatures. A pure rename keeps the change easy to review.

The rectangle converter's ConvertFrom uses the same names, so I'll rename its locals the same way. The differences between the two are the required count, four instead of two, and the type built, LocalizableRectangle instead of LocalizableSize. Since nothing observable changes, existing tests should pass unchanged. Still, tests should pin down a few cases: whitespace-only text gives null, "5, 6, 7" throws, a non-integer part throws from the int converter, and "1, 2" maps to width 1 and height 2.